The allocation-param round trip in the query tests only checks that ParseNthAllocationParam returns a non-null parameters object. If the binding copied the struct wrongly or dropped its contents, the test would still pass. It should prove that the values passed to AddAllocationParam actually come back out.

Today the test adds a fresh AllocationParams.New() with a null allocator and parses it back. It then asserts only that the allocator is null and the parameters are not null. A default-initialized struct would satisfy that even if the marshalling between the managed wrapper and the query lost every field. The obvious fix would be to set a field through an accessor and compare it, but GstAllocationParams has no accessors in this binding. So I write the align field straight into native memory through the handle. It is a gsize after the flags, at offset 8. I give it a non-default value, 63, read the same offset from the parsed copy, and compare.

Offset 8 and a 64-bit write assume the usual layout on a 64-bit platform, but the comment records only that align is a gsize after the flags. The remaining steps, removing the entry and checking that the count drops to zero, stay as they are. The assertion pins down that the struct's contents survive the add/parse round trip.